In the Evtero renderer's lighting passes, the locals that hold the object buffers are named `renderObjectBuffer` and `renderObjectBuffer1`. The names do not say which pass each buffer belongs to, so the distance-map and light-map stages are easy to confuse when reading or changing the code. The names should state their purpose, and rendering behaviour must stay exactly the same.

At the moment, each of two consecutive passes calls `batchStateManager.UseRenderObjectBuffer()` and stores the result in a local. The first pass renders `_scanLineRenderObject` with `_occlusionMap` as the texture under `_distanceProjection`, so it produces the distance map. The second pass renders `_reverseRayCastRenderObject` with `_distanceMap` under `_lightMapProjection` and `_lightMapEffect`, so it builds the light map. The trailing "1" was probably added only to avoid a name collision in the same scope, and it hides the difference between the passes. I'll rename them `distanceMapObjectBuffer` and `lightMapObjectBuffer` after what each pass produces, not after its input texture. That matches the existing `_distanceMap` and `_lightMapProjection` naming.

This is only a local rename. The calls, arguments and the shared `renderObject` variable stay as they are. I don't plan to split the method or scope the passes into blocks, because the goal is readability, not restructuring. Nothing outside the method refers to these locals, so no other code needs to change. Tests can't observe the change. Any existing rendering output checks should still pass untouched.